Calls to the application logger are written inconsistently across the node and tree code. Some spell out the full `Norvivex.LegoLib.ApplicationLog`, some use a partly qualified `LegoLib.ApplicationLog`, and some already use plain `ApplicationLog`, sometimes within the same method. This makes the code noisy and harder to scan. It also makes a search for logging call sites unreliable. I want every one of these call sites to refer to the logger the same short way. Logging behaviour, message text and levels must stay exactly as they are.

In this file, every place that logs goes through `Norvivex.LegoLib.ApplicationLog`, with either `Debug` or `Error`. These calls include the dangling-connection warning, the result line after `SendIndirectMessage`, the subnet no-vacancy handler, the selector warning and the DUT overwrite notice, plus several catch blocks that log the exception and then return `false` or an empty string. Other node files mix three spellings of the same logger. One firmware-update method even uses the plain `ApplicationLog.Debug` right next to `LegoLib.ApplicationLog.Error`. The logging works, but the inconsistent spelling hurts readability and makes grepping for logging call sites error-prone.

The fix I want is purely a naming cleanup: write `ApplicationLog` everywhere and leave each call's arguments, its place in the control flow and what happens after it unchanged. The `Debug` overloads that take a category string ("FIR", "PM:FWUpdate", "PSX : Fw Update") keep that first argument. The catch blocks keep their `return false`, `return ""` and `continue` exactly as before. I considered a file-level using alias or a thin wrapper around the logger. An alias still leaves two names for one thing, and a wrapper adds indirection for no gain, so the short type name is the simplest consistent form.

The thing to be careful about is name resolution. These files sit in `Norvivex.Creator.Nodes` or `Norvivex.Creator.Tree`. `Norvivex.LegoLib` is not an enclosing namespace of either, so an unqualified `ApplicationLog` only binds correctly if the file imports `Norvivex.LegoLib`. The firmware file evidently resolves the plain name already, but for this file and the others I still need to check for the using directive and add it where it is missing. I also need to make sure that no other type called `ApplicationLog` lives in `Norvivex.Creator`, `Norvivex.Creator.Nodes` or any other imported namespace. If one does, the short name would silently bind to it instead, or compilation would fail with an ambiguity error.

The scope is wider than this file. The same substitution applies to the tab-state node, the Dante label transfer, the digital-card status lookup, the FIR register debug output in the tree code, the detector-type and room/input/output enum parsing, and the firmware-update and discovery paths. In that last group the partial `LegoLib.` prefix has to go as well. Any remaining fully or partly qualified references elsewhere should be swept up too, so the inconsistency does not come straight back.

There is no behaviour to unit test here. What matters is that the solution still builds cleanly with no ambiguity warnings, and that a search for `LegoLib.ApplicationLog` afterwards finds nothing in the changed files. If there is a logging sink that tests can capture, one quick check would be worthwhile: trigger a known error path, such as a failing enum parse, and confirm the exception still reaches the same log with the same level.